Loading the prosthetic plane registration device for the register-registration step gives the wrong model. The bite fork stays in the part list, and the remaining parts are not flagged hidden as that step expects. The trimming and hiding are tied to the "None" mode instead of the register-registration mode. Loading for register registration should keep only the register and static parts, all hidden. Bite fork occlusal plane correction should keep working as it does now. The device service should also accept a viewer object factory from callers and tests, like its other dependencies, so it can be tested without real defaults.

Right now `LoadModel` trims and prepares the device model by mode. Two branches name `ProstheticPlaneRegistrationDeviceMode.None`. The first removes the bite fork for None and `ProstheticPlaneRegisterOcclusalPlaneCorrection`. The second sets `Visible = false` on every remaining part for None and `BiteForkRegistration`, then returns early. The mode that should get this treatment is `ProstheticPlaneRegisterRegistration`. During register registration the bite fork plays no role, and the parts start hidden so that `InitVisibility` can copy the flags onto the created objects. As written, a register-registration load keeps the bite fork and leaves the visibility flags from the file untouched.

The fix is to replace `None` with `ProstheticPlaneRegisterRegistration` in both conditions, and update the comment that names the modes. I considered adding the new mode next to `None` instead. I'm not doing that, because nothing suggests None is meant to trim anything, and keeping it would hide which mode really owns this setup. With the change, None no longer matches either branch, so it falls through to whatever follows. I still need to check which callers pass None and whether they expect that. The removal logic already copes with a missing part of a type, as its comment says, so a device file without a bite fork stays harmless.

I also want the service's dependencies to be fully injectable. The constructor already takes optional services and falls back to default instances. I'll add an optional `IViewerObjectFactoryService` parameter that defaults to a new `ViewerObjectFactoryService` and assign it to `ViewerObjectFactoryService`. The property and its uses in the object-creation path need a look to make sure they go through this instance. While I'm in the file, the render effect loading uses the short name `RenderEffectSettings`. That name appears to be both a namespace and a type. I'll drop the `DentalConfig.RenderEffectSettings` using and write the type out as `RenderEffectSettings.RenderEffectSettings`. I need to confirm it still resolves in this namespace. The null check on the loaded settings and the call to `RenderEffectSettingsHelper` stay as they are.

Other code changes alongside this: `ModelPartType` gets a `None` member at the end. That is a different enum from the mode, so I must not mix the two up here. No other edits to this file are needed for the mode fix itself.

A test should write a device model file into a temporary library folder, point the application settings' `LibDir` at it, and load through a jaw whose tooth carries the device ID. For `ProstheticPlaneRegisterRegistration` it should expect exactly the register and static parts, in that order, all hidden. For `BiteForkOcclusalPlaneCorrection` it should expect bite fork and static, with visibility false then true. It should also expect the occlusal plane position's z taken from `BiteForkZValue`. That last case guards against the rename breaking the neighbouring modes.